Typing a new value into a register's value cell in the Registers debug window does nothing useful today. Every edit is rejected with a "Cannot modify read-only field" write failure, even for a plain register like r0 whose value should be writable. Users need to be able to change register values from this window while the target is stopped, so that edits are written and the displayed value updates.

The write path compares the entered value with the cached register value using modifiableFieldMask, which is the complement of readOnlyFieldMask. That check is backwards. Any real change to a writable bit trips it and calls dbg.WriteFailed with "Cannot modify read-only field". For r0, where no fields are read-only, the mask is all ones, so every change is refused. The comparison has to use readOnlyFieldMask. Then only a change to a protected bit is rejected, and changes to writable bits go through.

There is a second problem in the asynchronous read callback. It returns early when st.Data is null. That early return skips the outstanding-call bookkeeping that follows, so the refresh after a write can probably stall. I'll keep the early return only for the not-stopped and WillRun cases. I'll guard just the update of m_registers[regIndex].Second against null Data, so the counting still happens.

The test should open Debug > Registers, edit the cell next to "r0=" to 0x00001234, commit the edit, and wait until the table shows that value for r0.